Repeat loops compiled for the NY9T, along with the background/foreground loop steps, do not loop correctly. After the counter is decremented, the generated code writes the accumulator back over the counter instead of reading the new count, so the not-zero test checks a stale value. A repeat of 3 should run its body exactly three times.

The repeat step loads the loop counter from the low part of `repeat`, emits the body, reselects the page with MPG, and then emits DECM on the counter. Next comes MVAM, then CAJNE against 0 back to the loop label. CAJNE compares the accumulator, so the accumulator has to hold the decremented counter at that point. By its name, MVAM moves the accumulator into memory. So instead of fetching the new count, it probably overwrites the counter with whatever the body or the earlier code left in A. The branch then tests an unrelated value, and the counter itself is clobbered. The fix is MVMA, which reads the counter into A. The comment also needs to say "read back" rather than "stored", since DECM already updates memory.

The loop step that handles BG1_LOOP, BG2_LOOP and FG_LOOP emits the same DECM, MVAM, CAJNE sequence, so all three branches need the same swap. A test should check the emitted sequence MPG, DECM, MVMA, CAJNE 0 in each path. It should also confirm that repeat=3 runs the body three times and that the cap at 15 still holds.